In the status logging code, the variable that holds the path to the status log is called localBaseDir, yet it points at the status.txt file, not a directory. The misleading name makes the code harder to read and maintain. It should be renamed to say what it actually holds. Behaviour must not change.

Right now the handler gets the local application data folder, creating it if needed, and builds a FileInfo for Ralnenix_Inc/SQLDataDictionary/status.txt under it. It then opens a StreamWriter in append mode on that file's FullName and writes a UTC timestamp in "R" format, followed by args.Status. The FileInfo is stored in a variable named localBaseDir. That name suggests a directory, so anyone reading the code could easily assume the writer targets a folder, or that a file name still has to be appended.

I'll rename the variable to statusFile and update its one use in the StreamWriter constructor. I'm not touching the path, the append flag or the message format, so the output stays byte-for-byte the same. The variable is local, so nothing outside this block refers to it. No new test is needed. An existing check that status lines are still appended to the same file would still cover the behaviour.